In the query method that switches on `option`, a local string named `colors` holds the raw text that gets split into an IN list. In one branch it takes the row's ABPART value and feeds the FSARTPRGR IN(...) condition. In option 902 it takes FSABEZ. Neither value is a colour, so anyone reading or changing these queries is misled about what the string contains. I want the variable to carry a name that says what it is: the source text for an IN list. The SQL and its parameters must stay exactly as they are.

Right now the method declares `colors` as an empty string before the switch. The branch that sums EKPME1 and EKPWE1 fills it from `dwData["ABPART"]`, trimmed. It then passes it to `AddInListParameters(commd, "FSARTPRGR", ...)`, which turns each entry into its own bound parameter inside the FSARTPRGR IN(...) clause. Case 902 fills the same variable from `dwData["FSABEZ"]`, also trimmed. The name `colors` fits neither use. The value is a list of article program groups in one branch and a description field in the other, and what they share is that they are list text for a query. I am doing the same kind of cleanup in neighbouring files, for example `desText` becoming `artPrefix` and `version` becoming `factoryName`. There the old names described something the value was not.

I could pick a separate variable per branch, or name it after ABPART. But one variable is shared across cases, so a name tied to a single column would just repeat the problem in the other branch. `inList` says what the string is for, whichever field it comes from. I will rename every reference inside the method: the declaration, both assignments and the argument to `AddInListParameters`. I still need to check how case 902 uses the value further down, probably in its own IN list, so that no reference keeps the old name.

This is a rename only. The trimming, the parameter names, the binding by name that allows `:ABAMANDANT` to appear twice, and the SQL text all stay the same. If the build compiles with no leftover `colors` reference, the change is complete. A test worth keeping runs options 902 and the ABPART branch on a sample row. It then asserts that the command text and the parameter collection, with their names, count and values, match what they were before the rename.